The report code is hard to read and review. Several locals have names that say nothing or mislead: `x` and `Counts` for the per-student absence counters, `ogrRenk` for a map that is keyed by teacher (personel) id, `kayan` and `no` for the branch-or-student label and the time/teacher/classroom line of a timetable entry, and `def` for a filter value. Some doc comments also carry leftover labels like "DETAYLI-REHBER" and "sekmeli-rapor". I want clear, meaningful names and plain comments, with report output and behaviour unchanged.

The absence report builds an ordered dictionary from student id to a string-keyed counter map. The dictionary is called `x` and the counter map is called `Counts`, an English PascalCase local among Turkish camelCase ones. The counting is subtle. "toplam" always exists, and every other key is read through `V` with a default of 0. "seri" resets on any non-"gelmedi" row, and "ardisik" keeps the longest run. With names this vague, the loop is harder to check than it should be. I'll rename them `sayaclar` and `sayac` and leave the logic, `V`, and the `OrderByDescending` ratio alone. The static helper `CountOf` also takes a parameter named `x`. That one is a separate scope and is clear enough, so I'll leave it.

The weekly timetable is where the names actively mislead. `ogrRenk` reads as "öğrenci rengi", a student colour, but it caches the `renk` column from `personel` per `personel_id`. The comment above it even says each row is drawn in its teacher's colour. `ogretmenRenk` says what it holds. The label built from the branch name, or the student name when there is no branch, is called `kayan`, which is unclear; `kim` fits better. The small text line with start–end time, teacher and optional classroom is called `no`, which looks like a number. I'll call it `ayrinti`. In the filter loop, `def` suggests "default", but the value is the actual filter id, where 0 means no filter and -1 is still applied. `deger` is more honest. I'm deliberately not doing a broader sweep. `TeacherFilter` is also oddly cased, but I'll keep this pass to the names that mislead.

The doc comments on the class, `Paket` and `Mebbis` carry tags like "DETAYLI-REHBER" and "sekmeli-rapor". These mean nothing to a reader of the code, so I'll drop them and keep the descriptive text.

In the MEBBİS work-permit badge, `kalan is { } k and < 0` binds `k` and never uses it. `kalan is < 0` means the same for a nullable: null does not match, and only a present negative value does. So the chain still goes from "Süresi doldu" for negatives, to "İzin bilgisi yok" for null, to the remaining-days badge, which is orange at 30 or fewer days and yellow otherwise. The order of these checks matters and stays as it is.

The same kind of cleanup applies to the neighbouring pages. In the exam import page, `arabicim`, `isBicim`, `isSab` and `tel` become names that say stored format, given format, given template and chosen template. In quick attendance, `adw`/`adx` hold the late-minute bounds and `ad`/`yok` hold the student and attendance record. In the progress page, `uid` holds the student id. I'll check every use in each renamed scope so no reference is missed, and the compiler will catch any I do miss. The remaining files probably need the same kind of review.

Since nothing should change behaviourally, tests should pin the current output. The absence report should give the right toplam, gelmedi, bildirilmedi and ardisik counts for a sequence such as missed, missed, attended, missed, with ardisik 2, and it should sort by absence rate. The branch filter should add its parameter only when `sid` is non-zero. The MEBBİS badge should come out right for an expired permit, a missing permit, 30 days left and 31 days left. In the timetable, filters at 0 and -1 should behave as before, and entries should keep their teacher colours.